The short-name generation for parameter access uses local variables with PascalCase names like AutosarParameterIref and PortPrototypeRef. They read like properties and clash with the project's camelCase naming for locals. I want them renamed so the code is easier to read and matches the neighbouring extension classes. Behaviour must not change.

In ParameterAccessExtension, the instance-ref branch reads autosarParameterRef.AutosarParameterIref.Value into a local that is also called AutosarParameterIref. It then reads the port prototype and target data prototype into PortPrototypeRef and TargetDataPrototypeRef. Those locals share their names with the properties they come from, so AutosarParameterIref.PortPrototypeRef.Value looks like a property chain rather than a variable access. The "Ref" suffix is also misleading, because the values are the resolved objects and not references. I'll rename them to parameterIref, portPrototype and targetDataPrototype, the same scheme I'm applying in the variable-access, server-call-point and mode-switch-point extensions.

This is purely a rename. The null check on the iref, the "CPA" prefix and the call to GenerateForPortElement all stay exactly as they are. The port and data prototype are still passed unchecked even when they are null. No other file references these locals, so nothing else has to change. The existing short-name tests should still pass unchanged. If there is no coverage, a test should pin down a CPA-prefixed name for an iref-based parameter access and false when the iref is null.